The SQL helper class that every data access path goes through is spelled `SqlExpensions`. The name is a typo for "extensions", and it shows up in product code, tests and the sample console program alike. Anyone who searches for the helper, reads the tests or writes new queries trips over it, and new code keeps copying the misspelling. The class should be named `SqlExtensions`, and every caller in the solution should use the corrected name. It is a rename only: query behaviour, parameters and results must stay exactly as they are.

Right now every database call in this test file goes through static helpers on a class spelled `SqlExpensions`. That covers `ExecuteScalar` for counts and id lookups, and `ExecuteNonQuery` for inserts into `dat_device_virtual`, `dat_signals`, `dat_device_log` and the `distributed_*` tables. The same misspelled type is used in the object management code (`ExecuteTable`, `ExecuteTableTimeout`, `ExecuteScalar` for the settings delete), in the multiple-config merge code, in the test import helpers and in the console sample. Nothing is broken at runtime. The problem is the name itself: it reads as "expensions", it makes the helper hard to find by searching, and it spreads into every new call site.

I want to rename the type to `SqlExtensions` and update every reference. One alternative is a new correctly spelled class that forwards to the old one, or keeping the old name as an `[Obsolete]` alias. That would keep any outside callers compiling. This helper is probably used only inside the solution, though, because the callers I know of are the management library, the tests and the sample. An alias would leave two names for the same thing and would keep the typo alive in IntelliSense. A single clean rename is simpler. I still need to confirm that no other assembly or script outside the solution depends on the old name. If one does, a temporary forwarder would be the fallback.

The method set does not change. `ExecuteScalar`, `ExecuteNonQuery`, `ExecuteTable` and `ExecuteTableTimeout` keep their signatures, `SimpleParameter` is untouched, and the SQL strings stay byte-for-byte the same. In this file the edit is just the type prefix on each call. That includes the assertions checking that a removed object's `Battery` register row is gone from `dat_item`, and that a linked device from another object survives in `dat_device`.

Other places need checking too. The class definition and its file name should change, ideally with a move that keeps history. Every `using` or fully qualified reference has to go across the management library, `MultipleConfig`, the test project and the console sample. I should also search for the old name in strings, reflection, XML doc `cref`s and any docs, because the compiler won't catch those. Partial class declarations and extension methods defined on the type need the same treatment. Since every call is static, the build will flag any call site I miss, so a full solution build is the main check.

For edge cases, I should check whether anything references the type by name in configuration or serialization. A static helper probably isn't serialized, but I want to check. Casing must be exactly `SqlExtensions`. I also need to make sure no unrelated type with that name already exists in a referenced namespace, because that would make calls ambiguous.

On tests, no new behaviour needs pinning down. The existing tests are the proof. They are the removal test that counts `dat_item` and `dat_device` rows, the device statistics test that seeds `dat_signals`, the device log test that stores serialized log data, and the distribution model test that builds objects, segments and joints. They should compile against the new name and pass unchanged. Passing with the same data and the same assertions shows the rename left query behaviour alone.